The loop that builds a view container for each visible swipe item uses the unclear local names `item1` and `item2` for the two type checks. That makes it hard to see which branch handles which kind of item. Give them descriptive names and keep the behavior exactly the same.

For each item that is not in `items.HiddenItems`, the loop tries two casts to get an inner view. A `CustomSwipeItem` supplies its `View`. Otherwise a `SwipeItem` supplies its `InternalView`. If neither cast succeeds, `innerView` stays null. Either way a `DXViewContainer` is built around `innerView` and added to `result`. The logic is fine, but `item1` and `item2` only tell you which cast came first. A reader has to look back at the `as` expression to know what each one holds. Renaming them to `customSwipeItem` and `swipeItem` makes each branch read on its own.

I could switch to pattern matching with `is` or a switch. I keep the explicit `as` and null check instead, so that only the names change and the control flow is left alone. That includes the `CustomSwipeItem` check running first, which matters if that type is a subclass of `SwipeItem`; I would have to check whether it is. Both names are local to this block, so nothing else needs to change. No new test is needed beyond the existing swipe item tests still passing.